Saving an emitter's data fails or corrupts the statement whenever a field holds an apostrophe or other quote-sensitive text, such as a business name or address like "D'Angelo S.A.C." or a password with quotes. This affects inserting and updating a client, updating the SUNAT mail credentials, and saving the logo and sending-days parameters, because the user's values are pasted straight into the SQL text. These screens should store whatever the user typed, exactly as typed. Two of the methods should also report success truthfully: the detail query and the parameters update.

Right now each data-layer method here hands its arguments to a query builder on `ClsQuerys`, such as `ObjQueryInsertarCliente`, `ObjUpdate_Cliente`, `ObjUpdate_Sunat` or `ObjUpdateParam_Logo_DiasEnvio_Sunat`. The builder concatenates those arguments between single quotes into a SQL string. `EjecutaComando` on `ClsConexionMysql` then runs that text as-is. A single quote in any value therefore ends the literal early. The statement either fails, and `EjecutaComando` returns 0, or it writes something other than what the user entered. Names, addresses, e-mail passwords and file paths are exactly the kind of free text where this happens.

The root cause is that values travel inside the command text rather than beside it. One option the code hints at is escaping quotes inside each builder. I would rather not: every builder would need it, it is easy to miss one, and it still depends on string formatting for non-text values. Instead I turn the builders into fixed templates with named placeholders like `@numruc` and `@cod_cli`. I also give `EjecutaComando` and `EjecutarConsulta` two optional arrays of names and values, paired by index, which they bind through `cmd.Parameters.AddWithValue`. The arrays default to null, so every other caller that still passes raw text keeps working unchanged. That matters because more builders, such as the cabecera updates, are still concatenated. I would rather not wrap the values in driver-specific parameter objects at every call site.

In this file, each of the four write methods now passes the template plus a name array and a value array. Order is the contract: the loop walks `paramName` and indexes `paramValue` by the same position. A value array shorter than the name array would throw inside the command setup, so I keep the two arrays textually parallel and review them side by side. Every placeholder in each template also has to appear in its array. The update templates put `@numruc` and `@cod_cli` in the WHERE clause, so those names must be present even though they are not assigned. Nulls still need a look: a null argument is bound as-is, and whether the driver treats it as SQL NULL should be checked against what the old quoted empty text produced.

Two results are wrong today. The detail-query method fills `otbl` but returns `bRpta` without ever setting it, so callers can never see success. I set it true after the query runs. Since `EjecutarConsulta` returns an empty table on failure, "true" means the query call completed, not that rows came back. In the parameters update, the try block only calls `EjecutaComando` and discards its count. I make `bRpta` equal to whether the count is greater than zero, matching how `ObjUpdate_Sunat`'s caller already checks `cantidad > 0`.

Beyond this file, the query class needs its builders reduced to parameterless templates. Any other callers of those builders, probably in form code, still need a look so they compile against the new signatures. The templates for `ObjUpdate_Sunat` and the logo parameters must use the same placeholder names I list here.

Tests should pin down a few cases. Inserting and updating a client whose name and address contain apostrophes reads back byte-for-byte. `ObjUpdate_Sunat` with an unknown `cod_cli` returns 0 affected rows and reports false. The parameters update reports false when no row matches and true when one does. The detail query now returns true. A value with a trailing backslash or a semicolon should also round-trip.